There is no test that shows how a workflow's or task's own property record is merged with the server-level defaults. The wanted rule: an object's own settings win only in the property groups it marks as specified. Every other group comes from the server. A group the object specifies itself should report an empty inheritance path, and inherited groups should still report where they came from. Without a test, a change to the composite-properties code could quietly let unspecified own values override server defaults, or mislabel where settings came from. That would change how work runs.

GetCompositeWorkflowProperties and GetCompositeTaskProperties on the execution server build one effective properties construct from a chain of records. The chain runs from the object's own record up to the one parented to InfoManagerConstants.SERVER_PROPERTIES_ID. Each record carries per-group flags such as TimeoutPropertiesSpecified and PriorityPropertiesSpecified. Each group also has an inheritance-path string. I read it as empty when the value is the object's own and non-empty when it comes from a parent, but I still need to confirm that in the merge code. I want a test in this suite that pins the contract, since nearby server code is changing along with it.

For workflows I create a server record with Timeout 5 and a record for W1 with Timeout 9 and the timeout group marked specified. The composite must give Timeout 9 with an empty TimeoutPropertiesInheritancePath. The priority group was not specified, so its path must be non-empty. For tasks the server record sets TaskExecutionSpeed 3 and CanStopTask true. T1's own record sets MaxTaskInstances 4 and TaskExecutionSpeed 8 and marks only the priority group specified. The expected composite is MaxTaskInstances 4 with an empty PriorityPropertiesInheritancePath, while TaskExecutionSpeed stays 3 and CanStopTask stays true. That is the edge case I care about most. An own record with a value written into an unspecified group must not override the server.

These expectations assume MaxTaskInstances sits in the priority group and TaskExecutionSpeed does not. I need to check the group layout before I rely on it. The constants class probably lives in BelveNex.Utilities.v11, so the test file needs that namespace. I pass null for the optional arguments, and the test only covers the own-plus-server chain. Intermediate parents such as folders or agents stay out of scope here.